The persistence flag in CarScript is called `news`, which says nothing about what it means. It actually records whether this car's colour and plate numbers have been stored yet. The flag should be renamed to state that meaning, and the sibling car-part scripts should use the same term. Readers should be able to see at a glance why Start skips loading on a car's first visit.

Right now CarScript.Start reads a boolean under the car's ID plus a fixed suffix into `news`. Only if it is true does Start load the body colour and the NumberAZ/NumberRU strings. Update sets the flag to true every frame and writes it back along with the colour and plates. So the variable means "this car has saved data", and `news` hides that. Renaming it to `saved` makes the first-load guard read naturally. I'm keeping it a field, not a local, so the change is purely a rename.

Behaviour stays identical. The PlayerPrefs key strings are left exactly as they are, because changing them would orphan existing players' stored data. Bumper and Hood use the same pattern and get the same rename so the term is consistent. Any other part scripts with a `news` flag probably need a look too. No new test logic is needed. At most, one check that a fresh ID keeps the Inspector defaults and a second run restores the stored values.